The lobby's room-creation options (player count, dango count, added dangos, added enemies) are plain labels in the built lobby scene, so nobody driving the game through the text console can type them. The only coverage of room creation uses defaults and reads internals instead of what the board displays. The console's "type" and "slider" commands also give no clear report when aimed at the wrong kind of object. Returning from the lobby to the title and back, then pressing Create twice, is untested. I want typed options to reach the board, and that path covered.

Today the lobby scene builds each option with Text, so RoomSet reads a fixed value that the console's "type" cannot change. The creation test goes through Play.InRoom and checks PhotonNetwork.room.maxPlayers and GameManagers.PlayerList.defaultColorsCount against the defaults 4 and 3, which proves only that defaults flow through. I plan to make each option an InputField whose textComponent is the Text that RoomSet already reads. RoomSet then needs no change. The test can type "2" into Players and Dangos, type the room name, click CreateButton, and assert what the board shows: "2" under /Canvas/Room/MaxPlayers and "2" in the player panel's Colors value.

Once options become fields, Program.Show would print each value twice, once from the InputField and once from its Text. So a field with a textComponent should print only through the Text. "type" and "slider" should also check for an InputField or Slider on the target and print "no InputField at <path>" or "no Slider at <path>". The command should still return true so the session goes on. The test types into CreateButton and asserts that exact line, which pins the message format.

The second test covers a lobby, title, lobby round trip. PhotonManager currently lives under a root object named "Photon", and its Awake keeps that object across scenes, so a repeat visit could probably leave two managers. I would rather put it under the Common admin object as NetworkManager/photonManager, where RPCTest probably looks for it. Its Awake then does not keep it, because its parent is not a root. The test asserts a single PhotonManager, clicks Create twice in a row, checks that "部屋の作成に失敗しました。" does not appear on the screen right after the clicks, and expects one player in mainBoardGame. Other scenes or code that look up the old "Photon" root still need a look.